Pressing decide on the area select screen should open the native ad panel filled with one of our own house ads: its image, app name and description, with a tap opening that app's store page. Today only the recommend-ad display inside the house ad manager fills the panel this way, so no other screen can show it. The panel should still load with the gauge and roulette, ignore start and back until loading ends, give area select its back key on close, and lead to the match on start.

Right now the recommend-ad display routine in HouseAdManager picks showRecommendNativeNo in a do-while loop. Then it fills adObj inline. It sets adTex.texture to that entry's nativeAdTex, wires SetHouseAdClickListener to its GetUrl(), and copies appName and appDesc into adTitle and adDescription. The texture, title and description each sit behind a null check, but the click listener is always wired. The area select flow needs the same filling, but nothing outside that routine can reach it.

I'll move that block into a public method on the manager that takes the native ad number. The existing routine will call it with showRecommendNativeNo, so its behaviour stays the same. I won't make the whole recommend routine callable, because it also picks the text and app recommend numbers, and area select doesn't want those side effects. Copying the field assignments into the area select code would mean two places to keep in step. The parameter will default to -1, which my comment will describe as "whatever RandomSelectNativeHouseAdNo picks". I still need to check that GetNativeHouseAdData really accepts -1 that way. The method calls it once per field, so if -1 draws a fresh random entry on every call, the title, image and URL could come from different apps. If so, I should fetch the entry once into a local.

The area select decide handler and the panel's start and back-key handling also need work. Those changes live in other files. The ads test should start from area select. Decide shows the panel on its own back-key layer, and close restores area select's layer. A second decide shows "消しゴム落とし" with texture native_0, and tapping the image opens the DROP_ERASER market URL. Before loading ends, start and back do nothing. After loading, start leads to MAIN_GAME. The menu test that goes from area select into a match has to wait for the load and press start.